The geometry intersection routines give wrong answers in degenerate cases. Two parallel segments on different lines are reported as crossing at a1, and so is a zero-length a1–a2 segment that lies off b's line. The circle-versus-line check wrongly misses a circle whose centre sits exactly on the line, and it wrongly reports a circle on one side of the line as touching no matter how far away it is. Collisions need to be correct for these inputs too.

In the segment-crossing code, `cp` and `cp2` both fall back to 0 whenever `crose` is 0. That falls inside the endpoint margin, so any parallel pair counts as a hit at a1, whether or not the segments share a line. The comment frames this as intended for parallel segments, but it is only sensible when the segments are collinear, meaning `crose`, `crose1` and `crose2` are all zero. So I reject the case where `crose == 0` and either `crose1` or `crose2` is nonzero. That covers parallel lines that are offset from each other, and also a degenerate a1–a2 lying off b's line. The second routine computes the same values and has the same flaw, so it gets the same guard before `retval.hit` is set. I'm keeping the collinear-at-a1 behaviour as it is and only rewording the comment.

In the circle/line check, `a = cross / len` is a signed distance. Comparing `a > r` lets every negative distance pass, so circles on one side of the line are never rejected by distance. Meanwhile `cross == 0` returns false for a centre lying exactly on the line, which is really the closest possible case. I compare `Common.ABS(a)` with `r` and keep only the `len == 0` rejection. Tests should cover these: offset parallel segments give no hit; collinear ones still hit at a1; a centre on the line hits; a far centre on the negative side misses.